Printing an invoice with no layout chosen (layout 0) should use the default layout saved for that invoice screen, which is keyed by the grid info of the invoice type. Today that lookup probably returns nothing and the print comes out without the saved layout. A layout chosen explicitly must still be found by its id.

The only change here is a test. Invoices get their grid info from PrintFactorSystem.InvoiceGim for a given InvoiceCls.InvoiveTypeCST value, and that Id is the FKID a print layout is stored under. When ReportPrint.GetPrintLayoutStream is called with layout id 0, it has to find the layout by screen, meaning the default layout for that FKID. When it gets a real id, it should return that layout. I suspect the 0 case doesn't resolve the screen the way the invoice print path passes it, but I still need to check GetPrintLayoutStream and the invoice print caller before I change anything.

The test should save a layout through STPAddPrintLayout against the TransferIn screen, with DefaultLayout set and a unique name so it can't collide with existing rows. It should then check that both the 0 lookup and the lookup by id return the same bytes. A Finally block should delete the row so a failure doesn't leave a stray default behind that breaks other tests.